In the table width computation, one local list passed to both width helpers is named as if it holds column widths, but it probably tracks row spans carried between rows. The name misleads anyone reading or debugging table layout. It should be renamed to say what it holds, with layout results left exactly as they are.

Right now the method builds two ArrayLists, lColumnEdges and lColumnWidths, and passes both to ComputeMaxWidth for children whose LocalName matches Messages.GetString(9494), and to ComputeColumnWidth for those matching Messages.GetString(9527). The widths themselves come back as doubles and are folded into lMaxWidth, so the list is not where widths live. From how the helpers are used, it most likely records row spans. I still need to check the parameter names and bodies of both helpers to confirm this before I pick the name. I will call it lRowSpans.

This is a rename only. The local changes name at its declaration and at both call sites. The argument order, the lMaxWidth comparisons and the comment about a -1 result reaching the else branch all stay the same. I am not renaming the helper parameters here unless they also turn out to be misnamed. A related file only gets comment wording changes, so nothing there depends on this name. Since behaviour should not change at all, the existing table layout tests should pass unchanged. A test with a cell spanning several rows would be a useful check that widths come out the same.